The scheduler is misbehaving in three ways. The next wake-up delay is computed in seconds, but the wake-up call expects minutes, so scheduled runs are wildly late. Refreshing the scheduler grid can fail on Mono, because changing a cell runs code that ends the registry handle the refresh is still using. Saving an interval for an application whose Scheduler key has no IntervalInSeconds value throws instead of being treated as a change. Scheduled runs should fire on time, and the grid and interval edits should work in all three situations.

When scheduling, the code sorts the list by NextRun, drops nulls, and passes setNextWakeupTime the difference between the earliest NextRun and secondSinceEpoc(now). That difference is in seconds, but setNextWakeupTime takes minutes. I'll divide by 60 and correct the comment's example: a NextRun of 1000 with now at 940 now gives 1 minute. Integer division truncates, so anything under a minute away becomes zero, and an overdue entry still gives zero or a negative value. I'm keeping that behaviour the same as before.

In the grid refresh, setting a cell value fires the CellsChanged handler. Its setInterval closes its own handles on these keys, and under Mono's registry that also ends qbwc. The next qbwc.OpenSubKey(wsName, true) then fails. I could try to stop setInterval from closing handles or suppress the event during refresh, but both are more invasive. Opening the product key again with openProductKey(false) just before reading Llr and Slr is local and clear. I'll leave a comment so nobody restores the shared handle.

In setInterval, appSchedKey.GetValue("IntervalInSeconds").ToString() throws when the value is absent. Convert.ToString turns null into an empty string. An empty string won't equal a real interval, so valueChanged stays true and the new value is written.

Tests should check three things. The wake-up delay should be in minutes. A form should build and refresh with or without a Scheduler key, and the test fixtures now allow null for "no schedule". An interval edit should work when IntervalInSeconds is missing. Test helpers probably also need realistic LastRun and NextRun values, and a stale update lock should probably be cleared at startup.